Closing the WSDL clients can fail partway. If a client type has no entry in the mapper, or its channel is faulted or times out while closing, an exception escapes. The remaining clients then stay open and the mapper is never cleared. Shutdown should always release every client cleanly.

The close loop walks every value of the KMWSDLClientType enum and calls TryGetValue on m_ClientMapper, but it ignores the return value. It then casts the result to ICommunicationObject and calls Close. When a type was never registered, client is null, so the cast-and-call throws a NullReferenceException. When a channel is faulted, Close throws CommunicationException, and when it hangs it throws TimeoutException. In every case the loop stops early, later clients are left open, and m_ClientMapper.Clear() is never reached.

I'll skip missing or null entries and wrap Close in a try block. On CommunicationException or TimeoutException I'll call Abort instead, which is the usual WCF pattern for tearing down a channel that can't close gracefully. A blanket catch would hide unrelated bugs, so I'm not using one. A test should cover a mapper with one type missing and one faulted channel. It should check that every other channel still gets closed, the faulted one is aborted, and the mapper ends up empty.